Sharks cannot attack the player properly: the shark's attack logic has no way to reach the player's body, components or health. A shark biting the player should deal its damage once per interval until the attack stops. This makes sharks an actual threat.

The shark attack code needs a few things from the player controller. It needs the player's transform, components fetched from it, the raft and stair layers, and a way to take damage. Today the controller only exposes movement behaviour such as jumping, and it holds no damage signal at all. I plan to give the controller a readonly `Damage` field, probably set through the constructor, though that still needs a look. I'll expose `transform` and a generic `GetComponent<T>` that forward to `_view`. I'll add static layer indices from `LayerMask.NameToLayer` for "Raft" and "Stair".

`ReduceHealthFromAttack` invokes `_damage` with true, "enemy" and the amount. The overloads on the signals and on the construction model let the shark code call simple forms. Whatever builds the controller has to pass `Damage` in. A test should check that a shark set to damage 15 bites exactly three times in 2.5 seconds and then bites no more after `Stop()`. It should also make sure the raft is not broken during that time.